The nitro flame script is hard to read because of how it changes the flame's scale. Every scale change goes through throwaway temporaries with numbered, meaningless names like cVector, cVector1 to cVector7 and cNumber to cNumber6. Some of these are spread across a single crammed line. Anyone tuning the flame has to work out which axis each block touches. I want the scale handling to read plainly, with each block clearly naming the axis it changes. The flame must behave exactly as it does now: same starting size, same pulsing, same boost height and same shrink-off.

The script only ever changes transform.localScale one component at a time. It copies the scale into a Vector3, sets one field, and writes the vector back. Start does this three times, setting y to 0 and x and z to 0.4 so the flame starts hidden. The update logic pulses x and z between 0.5 and 0.7 by factor, using the xvalue and zvalue flags to flip direction. When boosting, or when uni_Powerexposion is at least 1, it sets y to 1.5. Otherwise it lowers y by 0.2 while y is not 0 and clamps y to 0 once it is at or below 0. The logic is fine. The problem is that every copy is called cVector plus a number, and most blocks also compute the new value into a separate cNumber float first. The numbers say nothing about which axis is involved, and the two boost lines cram four statements onto one line.

I will rename each temporary after the axis it changes: scaleX, scaleY and scaleZ. I will also assign the new value straight into the field instead of going through a float. This matches the cleanup being done in Countdown, which already uses scaleX, scaleY and scaleZ and is dropping its newX, newY and newZ floats the same way. Keeping the two scripts in the same style makes sense.

One alternative would be to build a whole new Vector3 from the current scale in one assignment, which would merge Start's three steps into one. I am not doing that. Start's copies run one after another and each re-reads localScale, so merging them would probably give the same result. Still, this is meant to be a naming and readability pass, and keeping the one-axis-per-block shape makes it easy to check line by line that nothing moved. The thresholds (0.5, 0.7, 0.4, 1.5, 0.2, 0) and the xvalue and zvalue flag handling stay exactly as they are.

The main risk is C# scope rules. Reusing scaleX in the two x blocks, scaleZ in the two z blocks, and scaleY in several places in the update logic only compiles if those blocks are siblings, not nested inside one another. It also needs no enclosing scope in that method to declare a local with the same name. From the brace structure they look like separate if and else bodies, but I still need to check the top of the method for clashing locals. Start is its own method, so its names cannot clash with the update code.

Evaluation order does not change. The new value still reads transform.localScale before the write, as the cNumber line did. So x and z still step by exactly factor in each block that runs, and the y shrink still steps 0.2 and can overshoot below zero before the clamp catches it. The existing comment about that overshoot stays accurate. Nothing outside the script depends on these local names, so no callers change. The audio volume line in Start and the playsound coroutine calls stay as they are.

A test should confirm the behavior is identical. After Start the scale should be (0.4, 0, 0.4). With the flame active, x and z should climb by factor until reaching at least 0.7, then fall until at most 0.5, and repeat. A boost or a Powerexposion value of at least 1 should set y to 1.5 and leave x and z alone. Without either, y should fall by 0.2 per pass and end clamped at exactly 0, never negative.